The runtime-class marshalers in the gemini_uwp_bridge ABI layer do not agree on where the interface IID passed to MarshalInspectable comes from. ShapeItemData reads it from a static IID property on a nested IShapeItemData type, and other classes use other sources. Every runtime class's CreateMarshaler and CreateMarshaler2 should take its default-interface IID from one shared place, so that all the bridge classes marshal the same way and any IID needs fixing in only one spot.

Today the ShapeItemData marshaler hands global::gemini_uwp_bridge.ABI.gemini_uwp_bridge.IShapeItemData.IID to both MarshalInspectable.CreateMarshaler and CreateMarshaler2. That is an odd, doubly nested namespace path. Its sibling classes ShapeItemSourceData, ShapeCollectionPosition, ShapeCollectionItemData and SelectionOptionChangeArgs use the same pattern. DevSettingsBridge and DebounceBlockBridge are different again: they build a new Guid from a global IID constant on every call. Two sources for what is the same kind of value make the layer hard to trust.

I will point both methods at a central InterfaceIIDs class in global::ABI.gemini_uwp_bridge, using the field __IShapeItemDataPublicNonVirtuals, and make the matching edit for each sibling class. I prefer this to keeping the per-interface IID property because one table serves all classes and avoids the nested-namespace indirection. I prefer it to the new-Guid form because that form constructs a fresh Guid from a constant each time. The null handling stays as it is: CreateMarshaler still returns null for a null object, and CreateMarshaler2 still does no null check.

I still need to confirm that InterfaceIIDs exists and that each field holds the same GUID value the old IID source held. If the old nested IID property has no other callers, it can probably go. A test should marshal a ShapeItemData and check that the resulting reference is queried with the expected interface GUID, and that null still yields a null marshaler.